When writing AlcRec records, a failed journal write is ignored and the database write still happens, so the database can hold changes that have no journal entry. A journal entry is also written when the file lock cannot be acquired. The database should only be written after a successful journal write, with an error logged otherwise, and no journal entry should be written on lock failure.

Today, once `_lock` is held, the code stores the result of `_jnl.JournalWrite(_journal_Diff, "AlcRec", SQLStatement, ref errObj)` in `convertSQL` and never checks it. It then goes straight on to `DBWrite`. A journaling failure is therefore silent, and the database gets ahead of the journal. The lock-failure branch also calls `JournalWrite` before logging 72810062. That writes a journal entry for a write the code is not going to carry out under the lock, so I'm dropping that call and leaving only the info log and whatever follows it.

After the remaining `JournalWrite`, I'll test `convertSQL`. If it is false, I log `ErrorFormat(72810054, _dbType)`, set `retResult` to false, emit `Debug(72810021)` and return early so `DBWrite` never runs. This follows the method's existing pattern of setting `retResult` and returning, rather than throwing. I should check that 72810054 and 72810021 mean what I expect in the message table. Tests should cover three cases: a journal failure makes the method return false and `DBWrite` is never called; lock failure produces no journal entry; and the success path still journals and then writes.